The combat test suite has no coverage for enemies that spawn another enemy when they die. We need a test where an enemy whose on-death action spawns a flewfie is shot dead by the player. It should confirm that the new enemy appears at the exact spot where the first one died, that the kill still awards EXP, and that no engine exceptions are raised.

The existing combat tests already cover shooting a blob to death for EXP. They never cover an enemy with an on-death action, though, and that is how the scene data probably wires a spawner. The risk is that running the spawn during the death path throws or skips the EXP award. It could also place the new enemy somewhere other than where the blob died. So I'm building the test the way the scene holds it. I seat the player, lay a floor and make a blob. I register a test prefab "Tests/flewfie" and add a cScriptableAction_SpawnEnemy_Flewfie to the blob, pointing its m_Prefab at the loaded prefab. Then I assign that action to mAction_OnDeath.

I fire at the blob until mIsDead, within the 600 limit the helper takes. After that I assert four things: the blob is dead, "flewfie(Clone)" sits at the blob's position, the level or EXP has risen, and EngineHost.Exceptions is empty. I check level or EXP rather than EXP alone because a level-up may reset the EXP value. I compare against the blob's transform after death, which assumes nothing moves the body on death. That assumption probably holds but still needs a look.